When the commercial module hits an error, the log entry carries the current company name followed by the number 603. That number is fixed in the code everywhere: in this client credit screen, in the cash desk, sales, stock and statistics screens, and in other places. So each log entry names 603 whatever build is actually running, and we cannot tell from an error report which release produced it. Error entries should carry the application's real current version instead, and that value should stay correct on future releases without anyone editing each error handler by hand.

In this credit screen, every catch block hands the exception text to the error logger with a label. The logger is either the static BraleZo.RecupErreur.ClassErreur.Erreur or a local instance called s. The label is the company name, taken from soc._nom_courant or BraleZo.ComptaPaye.Class_societe._nom_courant, then a space, then 603. Most handlers write 603.ToString(). The branch that catches the specific exception before the general one rolls back cls.Trans if it exists, closes the connection, and appends a bare 603. That branch and the general handler after it both return false. None of this tells us which build produced the error, because 603 is a fixed number.

The root cause is that the version was pasted in as a literal instead of being read from one place. The same pattern appears in many other screens. A few of them append " v." before the number. Some use the string "603" instead of the integer, and a few comments describe "the code 603". I want every handler to read the version from Program.maj. I need to confirm that Program.maj exists and that it really holds the current version number, and if it does not, create it in one place. Then a release only has to bump that single value.

The code itself suggests another way: add a small shared helper that builds the whole label from the company name and the version, and route every call through it. That would be tidier, but it touches every call signature and mixes two kinds of source, soc._nom_courant in some places and Class_societe._nom_courant in others. The prefixes also differ, a plain space in most places and " v." in a few, so I would be normalising formats that users may already rely on when reading logs. Putting the version reference exactly where the literal sits keeps each label's shape unchanged, except for the number, and keeps the edit mechanical and easy to review.

Edge cases come down to the type and initialisation of Program.maj. With bare concatenation, a null becomes an empty string. The handlers that call .ToString() would throw inside the catch block if Program.maj were a reference that could be null, and that new exception would replace the logging. If it is a numeric value or a string that is always initialised, both forms behave the same, and I keep .ToString() where it already is so the change stays minimal. The rollback, the connection close and the false return values stay exactly as they are. Only the label text changes.

What else has to change is every other file that hardcodes 603 in an error label: the cash desk, sales, control, statistics, article stock and the general forms, including the spots that use "603" as a string. I should search the whole project for remaining 603 literals so that no handler keeps reporting the old number. Comments that talk about "code 603" will then describe the wrong value, so they deserve a second look.

A test should force an exception in one of these handlers, for example by making the data load fail. It should then assert that the logged label is the company name, a space (or " v." where that prefix is used) and the current value of Program.maj, and that the label no longer contains 603. For the transactional path, the test should also check that the rollback still happens and that the method still returns false.